`BaseManager.ToMiladi` should turn a Persian date string written as day/month/year into the right Gregorian date. Today, "5/3/1402 10:20:30" does not come back as 26 May 2023. Shamsi dates from received PIS prescriptions must keep converting to the correct Gregorian dates.

At the end of `ToMiladi`, the parsed parts go to `PersianCalendar.ToDateTime(d, m, y, ...)`. That passes the day where the year belongs. Judging by its variable names, the parser probably splits the input in day/month/year order. So a true day/month/year string yields a wrong date or an out-of-range error. The PIS manager only works because it builds "year/month/day h:m:s" from the received date and time. The two swaps cancel out: 1402/5/9 with no time becomes "1402/5/9 0:0:0". Fixing only `ToMiladi` would break that caller.

I'll correct the argument order in `ToMiladi` to (y, m, d, ...). I'll also change the PIS caller to format Day, Month, Year and update its comment to read "9/5/1402 0:0:0". Keeping year-first would mean changing the parser instead. Other callers of `ToMiladi` still need a look, since any that relied on the swap would break. A test should pin that `ToMiladi("5/3/1402 10:20:30")` equals 2023-05-26 10:20:30. It should also check that the stored received-prescription dates stay unchanged.